Several player-facing features have no end-to-end test coverage today: the silver shop's timed refresh and the lottery's periodic camp-pool rotation, paid manual shop refresh when the player cannot afford it, chat lines arriving from another player, the neili fight dialog (both played out and skipped), the ten-draw lottery (its cost, its rewards reaching the bag, refusal without gems) and switching lottery pools. These screens can break without anything noticing. I want tests that drive the real client against the test server and check what the player sees and what the server records.

Right now the shop tests only cover the manual refresh cap: clicking RefreshBtn past the limit shows "银两集市每日最多手动刷新10次" and the server counts 10 in statistic "33". Nothing checks the time-driven side of the shop, or any of the chat, neili fight and lottery screens. I want each flow to go through the real dialogs via EngineLoop and to check both the rendered text and the player or server state.

For the timed behaviour I push profile values from the server instead of waiting: "mShopTime" goes just over 10800000 ms into the past and "lotTime" just over two days back, with money set to 50. When ShopDlg opens, the goods should all be new tokens, LastMoneyShopRefreshTime should land near now, LotteryType should move to 3, and LotterySwitchTime should be now - 1000. So the switch time lines up with the period boundary and not with the moment of opening, and I want that pinned. In the same flow, a paid manual refresh confirmed through btnOK has to show "银两不足" and leave money at 50. This checks that a refused refresh does not charge and that the timed refresh does not count as a paid one.

Chat is the awkward part. The harness drives a single client, and PlayerMgr.Instance holds one player, so a second Harness.Login would probably replace the player I am watching. I would rather open raw RpcConnection sockets for the second account: log in through the login port, take the port and cookie from the reply, log in to the game server, set a name, then send ChatCross. Only replies with a nonzero serial go into the queue, so server pushes to that second link are dropped and nothing blocks on them. The command numbers 1000, 1002 and 1008 are probably the login, game login and name-setting requests, but I should check them against the server handlers. Sender names matter on the chat screen, so I need a small shared helper that logs in and waits for the pushed nickname to reach the client, which the fight test can reuse.

For NeiliFightDlg I build sides of id, level and neili. After a short wait the names should show, the fight should finish within the timeout with the callback called exactly once and the dialog hidden, and the final bars should read "92/500" and "0/400". That assumes the fight is deterministic for these inputs. With skip, the callback has to fire immediately and must not fire again after waiting past the animation, because a double callback would be a real bug.

For the lottery, TenBtn with no gems shows "元宝不足". After pushing 3000 gems a draw leaves 200. I parse the BonusItem name and number lines from the Slots on screen and check that each listed stuff id grew in StuffMgr by exactly what was shown. Hero rewards should exist in HeroMgr only if drawn, except 1111, which the player already owns. The tenth slot must come from the hero pool. Switching to West through GrayOb and btnOK should update CampTxt, swap which camp has the gray button, and set LotteryType 2 on the server.

Only this test file changes. It needs the socket, concurrent-collection and Swift usings for the raw client. Every test also asserts EngineLoop.Errors is empty, so any exception thrown while a screen is shown fails the test.